In the chunked request body reader, the accumulating body is held in a local named `b2`, which says nothing about what it is and reads like a leftover copy. Rename it to something descriptive so the chunk-size limit check and the final assignment are easier to follow, with no change in behaviour.

The chunked decoding loop starts from `HttpBody.Empty()` in a local called `b2`. Each chunk is checked against `maxBytes` using `b2.Length + size`, and a 413 "too_large" is thrown when the limit is exceeded. The chunk is then appended from the reader, the trailing line end is verified, and at the end `req.Body` is set from `b2`. The name `b2` hints at a second body or a temporary, but there is only one body here. That makes the size check harder to read than it should be, especially next to the comment about the 1 MiB limit.

I'm renaming it to `body`, a plain name that matches what it holds, and changing every use inside this method: the limit check, the append, and the final assignment. Nothing else changes. The check still runs before any chunk data is read, and the CRLF handling is untouched. The local is scoped to this method, so no other code is affected. Existing chunked-body tests, including the 413 case, should pass unchanged.